Every manager that derives from BaseManager carries two separate references to the same GameManager: `gameMgr` and `gameManager`. The base constructor assigns both from one argument. UIManager and ObstacleManager call back through `gameMgr`, and other code uses `gameManager`. Readers cannot tell whether the two might ever differ, and a new manager author has to guess which one to use. I want the managers to hold the GameManager under a single name. Nothing the game does at runtime should change: scoring, pause, restart, quitting, sharing and obstacle setup must all work as before.

BaseManager is a partial class split over two declarations. One declaration's constructor stores the incoming GameManager into `this.gameManager` and also into `this.gameMgr`. The other declaration holds `protected GameManager gameMgr`, the `SourcePlay` hook, and a summary saying the class "holds the GameManager they call back into". So every manager instance has two fields that always point at the same object. UIManager and ObstacleManager reach GameManager only through `gameMgr`. That covers scores via `ScoreNumbersChange`, `GameStop`, `UIRestart`, `Restart`, `UIBackGame`, `UIQuitScene`, `UIPauseQuitGame`, `IsGameStart`, `IsGameOver`, `GetComponent<ShareSDK>()`, `GameResources`, and `InitObstacle`. Their constructors also name the parameter `gameMgr`, which makes it look like a third copy.

The duplication is the problem. Nothing writes to either field after construction, so they cannot drift apart today. Still, a maintainer has to read both partial files to learn that, and anyone adding a manager has to pick one name without a reason. I'm keeping `gameManager` and dropping `gameMgr`. The full name matches the class and is the one the constructor body already treats as primary. A property alias or an `[Obsolete]` shim for `gameMgr` would keep two names alive, and that is exactly the confusion I'm trying to end. The managers are internal plain classes, not a public API, so there is no outside caller to stay compatible with.

Concretely, I'll delete the `gameMgr` field and its assignment in the base constructor. Every `gameMgr.` in UIManager and ObstacleManager becomes `gameManager.`. Each constructor parameter is renamed to `gameManager` so it reads the same as the field it feeds. The parameter will shadow the field inside those constructors, but their bodies are empty, so nothing changes. Before deleting, I still need to confirm that the remaining `gameManager` field is reachable from subclasses, i.e. not private. I also need to check FingerManager and any other BaseManager subclass for leftover `gameMgr` uses. A missed one fails to compile rather than misbehaving, which at least makes it easy to catch.

Comments need the same attention. The base class summary currently says it "holds the GameManager". That field lives in the other partial, so I'll reword this summary around `SourcePlay`, which is what this part still declares. In GameManager, the comment next to `GameResources.GetInstance()` refers to `gameMgr.GameResources`. I'll change it to just "GameResources" so it doesn't name a field that no longer exists. Its warning about ordering still holds: UIManager.Init reads `GameResources`, so the instance must be fetched before the Init calls.

On edge cases, this is a pure rename, so any behaviour that was quirky before stays exactly as it was. `GamePause` returns early on `IsGameStart || IsGameOver`. `ShareInit` depends on a ShareSDK component sitting on the GameManager object. The score display stops updating above MAXSCORE while the uncapped value goes to `SetHistoryScore`. The first-run hint keeps the game stopped until `GameHint` resumes it. I'm not touching any of that. I just have to make sure every call site ends up on the same object it reached before, which it does because both fields held the same reference.

For verification, the first check is that the project compiles with `gameMgr` gone everywhere. After that, a play-through should pin down unchanged behaviour. The current score resets to zero on restart, and pause and resume lock and unlock the menu toggles. The obstacle pool initialises both variants per prefab, the share handlers attach, and the pause button sprite still swaps to the "PauseMenu_1" sprite.